The registration code for the alert view delegate class is noisier than it needs to be. For each of the seven delegate methods it declares a separate local variable that holds the selector, and that variable is used exactly once, on the next line. The same pattern probably appears in the other delegate wrappers too. I want each method registration to read as a single statement, with no throwaway selector locals. Behaviour must not change: the same selectors, type encodings and handler hooks are registered, in the same order, so existing delegates keep working.

Right now the class setup handles seven delegate methods the same way. For each one it creates an ObjC.IMPCastHelper of the right function type and assigns the matching __…__handler_hook to its d field. It then calls ObjC.getSelector with the selector name, stores the result in a local called _OBJC_SELECTOR_ followed by the method name, and passes that local to ObjC.class_addMethod together with the helper's fp and a type encoding string. Finally it disposes the helper. The seven methods are alertView:clickedButtonAtIndex:, alertView:didDismissWithButtonIndex:, alertView:willDismissWithButtonIndex:, alertViewCancel:, alertViewShouldEnableFirstOtherButton:, didPresentAlertView: and willPresentAlertView:.

Nothing is functionally wrong. The selector locals are just dead weight. Each one is read once, immediately, and then never read again. They add a line per method and a long identifier that restates the selector string. Their names also look like constants or cached fields, which is misleading because they are plain method-scoped values. I will pass the ObjC.getSelector call straight into class_addMethod.

One option the naming hints at is to cache these selectors in static fields so they are looked up only once. I am not doing that. This setup runs while the class is being defined, so each selector is fetched once per registration anyway and a cache gains nothing. It would also add state I would then need to keep in sync with the registration. Inlining removes code rather than moving it, which is the point of the cleanup.

I need to make sure ordering and lifetime do not shift. C# evaluates arguments left to right. The new call therefore evaluates this._classID, then getSelector, then the helper's fp, then the encoding string. That differs from the old order, where getSelector ran on the line before the call, only in that this._classID is now read first. Each Dispose still comes after class_addMethod, so fp remains valid while it is being registered. I will keep every type encoding exactly as it is: "v@:@l" for the three button-index methods, "v@:@" for alertViewCancel:, didPresentAlertView: and willPresentAlertView:, and "c@:@" for alertViewShouldEnableFirstOtherButton:. The selector strings must be copied character for character, trailing colons included. A dropped colon would register a different selector, and the runtime would never call the handler.

Other delegate wrapper files probably use the same local-variable pattern. They should be brought in line in the same way so the code reads uniformly. That still needs a look file by file. Where a selector local is used more than once, or after registration, it has to stay.

For testing, I want to confirm that after setup an instance of the delegate class responds to each of the seven selectors. A simulated call on each one should reach the right handler hook, with the button index passed through for the three index-taking methods. For alertViewShouldEnableFirstOtherButton:, the test should pin down that the boolean the handler returns comes back correctly through the "c" return encoding. That is the method most likely to break quietly if an encoding gets mistyped while rewriting.